The code that spawns fire tiles in four directions is cluttered. Each of the four loops builds a throwaway point, declares the new tile as the general physics-object type, and then immediately casts it back to the obstacle type just to set its direction flags. That makes the loops noisy and harder to read, and it hides the real type of what is created. I want these loops tidied so each one reads plainly. The game must behave exactly as before: same tile positions, same lists, same horizontal and up-or-left flags per direction.

Right now each of the four directional blocks works the same way. For each step i, it builds a temporary Point next to the source tile. It turns that into a Vector2 through TileToFloat and offsets X and Y by half of fireScale. It constructs an Obstacle2 of type ObstacleType2.Fire but stores it in a variable typed as PhysicsObject, adds it to objList and fireList, and then casts it back into a second local, o, to set horizontal and upOrLeft. The up loop counts down from fireLength to 1. The other three count up from 1 to fireLength.

Nothing is broken. The problem is friction. The cast exists only because the variable was declared with the base type, and the extra local o plus tempPoint add two lines per loop that carry no meaning. Because the pattern repeats four times, the noise adds up, and a reader has to confirm each time that the cast can't fail.

My plan is to declare fireTile as Obstacle2 directly and set its flags on it, dropping both the cast and o. I'll also inline the Point construction into the TileToFloat call. I'm not collapsing the four loops into one helper that takes a direction and flag values. That would be a bigger structural change, and the loops differ in iteration order and in their guard conditions, so folding them together risks subtle changes. Keeping four explicit loops with the same shape keeps this a pure readability change that is easy to review.

For this to compile, Obstacle2 has to be assignable to whatever element type objList and fireList hold. The existing code already assigns a new Obstacle2 to a PhysicsObject variable and casts back, so Obstacle2 must derive from PhysicsObject. If both lists are typed over PhysicsObject, AddLast will take the Obstacle2 through an implicit upcast. I still want to check the declarations of objList and fireList to be sure neither uses a type that would change overload resolution. I also need to confirm that horizontal and upOrLeft are accessible fields or properties on Obstacle2, which the current casted code implies.

The edge cases are all about keeping things as they are. The guard conditions on each block stay as they are, including the bounds comparisons against numTilesX and numTilesY and against zero. The loop directions and ranges stay as they are, so tiles are added to both lists in the same order as today. That order could matter if later code walks fireList expecting a particular sequence. The half-fireScale offset and the ConvertUnits.ToSimUnits conversion are untouched, as is fireDim. The flag pairs per direction must match exactly: up is vertical and upOrLeft true, down is vertical and upOrLeft false, left is horizontal and upOrLeft true, right is horizontal and upOrLeft false.

No other file should need changes, since the method's signature and side effects don't change. A useful test places a fire source on a tile with room in every direction and enables all four directions. It should then check three things. First, fireList gains four times fireLength entries, and objList gains the same number. Second, each entry's position matches the tile-to-float result plus the half-scale offset. Third, each tile's horizontal and upOrLeft flags match its direction. Running the same scenario before and after my edit and comparing the results would pin down that nothing changed.